When a crop team works together, a member is not reliably recognised as itself when the code looks at "the other members". As a result, a member can treat its own in-flight batch as claimed by a partner, hold back its own unconsumed input from the shared pool, and subtract its own pending harvest share when deciding what to keep. Each member should be excluded from its own "others" view so that claiming, pooling and harvest-keeping reflect only real partners.

Three places filter team.Members to "everyone except me". Claimed returns the sites still ahead in other members' batches, the pool builder reserves each partner's unconsumed input, and the harvest-keeping step subtracts partners' pending-and-reserved shares of an output. All three do that filtering by casting both sides to object and comparing references. This only works if the entry in team.Members for a member is the very same instance as self or team.Self. If Member instances are probably rebuilt or copied between passes (or are a value type, where casting to object boxes each side into a separate instance), the comparison is always unequal, so self is never filtered out. Then the member blocks its own remaining sites, reserves its own input so none of it counts as free, and lowers held2 by its own share, often down to the floor of 0, which skews KeepHarvest.

The fix is to compare members by identity as the team models it, not by object reference. That means Member needs meaningful equality, probably in the type that defines it, and these three filters should use plain != so they rely on that equality. I don't want to compare a single field at each call site, because that would repeat the same idea three times. A test should build a team in which self is an equal but separate Member value, and check three things: Claimed returns no sites from self's own batch, self's unconsumed input stays in the pool, and held2 leaves out self's pending share.